Code in the Fleck SocketWrapper wrapper can see uninitialized native class state, such as static fields or static constructor effects, when it touches the class early. The class should be fully initialized on the IL2CPP side before the wrapper resolves its fields and methods, so that first use behaves correctly.

The static setup for SocketWrapper resolves the native class pointer through IL2CPP.GetIl2CppClass for "Fleck.dll", "Fleck", "SocketWrapper". It then looks up field info pointers such as keepAliveValues, _socket and _tokenSource by name. Nothing in that sequence asks the runtime to run the class's static initialization. So when the first access comes through the wrapper, static values like keepAliveValues may still be unset, and native code expecting an initialized class can misbehave.

The fix is to call IL2CPP.il2cpp_runtime_class_init on classPointer right after it is obtained and before any field lookups. That keeps the initialization beside the pointer resolution and avoids guarding each accessor. The comment above this block is about ordering relative to other setup, and the call fits that ordering. I should probably check whether other generated wrappers need the same call; in this class it is the only change needed. A test should read a static field such as keepAliveValues through the wrapper as the first access and confirm it holds the initialized value.